The lava hero attack decides whether to stop and affect each monster it hits. It decides this from the caster's own template instead of the hit unit's. Shamans and the JungleDrummer hero should be left alone by the lava. Every other monster or hero caught in it should be stopped.

In HeroAttackLava, the loop over hit objects checks that temp is a BattleUnit of type Monster. The exemption test then reads gameObject.GetComponent<Monster>().Template, which is the attack's own object rather than temp. So the decision to call StopMove on temp's MovementAgent depends on who casts the lava, not on who is standing in it. The result is the same for every target: either all are stopped or none are. If the attack object carries no Monster component at all, this may even throw. The fix is to read temp's Monster template in all four places.

The boolean shape stays as it is. A non-hero that is not a Shaman is affected, and a hero that is not a JungleDrummer is affected. I'm not restructuring the precedence. A test should put a Shaman, a JungleDrummer hero, a plain monster and another hero in the lava. Only the last two should have StopMove called.